The investment entries page does not build or run when the site is hosted on Mono. The page class refers to an iframe control type that Mono's System.Web does not have. It also calls the file-dependency wrapper in a form that probably does not compile there. And it does not ask the runtime for session state, so code relying on Session may see none. The page should compile and serve under Mono as it does today: the notes frame still renders as an iframe, session data is available, and file dependencies are still registered. Other pages need the same treatment so the whole site can move to Mono.

Today the page class derives from InvestmentEntries and implements only IHttpHandler. In the one-time initialisation block, the wrapped dependency list is produced by calling GetWrappedFileDependencies through the class name. The divNotes builder constructs an HtmlIframe, assigns it to the divNotes field, and the control-tree builder holds it in a local of that type. Against Mono's System.Web, HtmlIframe does not exist. The class-name call probably fails because the method is an inherited instance member rather than a static one. Without IRequiresSessionState, the handler gets no session.

For the iframe, I construct an HtmlGenericControl with the tag name "iframe". It is the type Mono has, and it still writes an iframe element with whatever ID and attributes the builder sets. So the markup the browser sees should not change. The divNotes field itself is declared on the code-behind side, and its type has to match. It probably needs changing to HtmlGenericControl, as the SwipeCategory field list already does. Any code-behind using HtmlIframe-specific members, such as Src, would then have to go through Attributes. That still needs a look. For the dependency call I switch to calling it on this, which works since the block runs on an instance. The static field and the __initialized flag stay as they are. For session, I add the marker interface rather than touching configuration, because that is how a page class requests it.

The same edits recur in other pages. Several other pages get the session interface. Some drop the ValidateRequestMode assignment, relying on the Web.config pages setting. One needs a namespace-qualified user-control type. A test should confirm this page compiles under Mono and that divNotes renders as an iframe tag with its ID. It should also confirm that Session is non-null during a request.